Several methods in the EDIFACT form use a local called `temp` for very different things: a saved copy of the message array, the profile item being walked, the list of message IDs, the "Transaktion" root node of the structure tree, and the start offset of the error block in the log. That makes these methods harder to read and review than they should be. Each of these locals should have a name that says what it holds, in line with the clean-up going on elsewhere in the code base. Behaviour must not change at all.

The same name, `temp`, stands for five unrelated things here. When it resizes `nachricht`, `temp` is a clone of the old array whose entries get copied back through `Nachricht[i]`. In the loop over `profilDaten.Items`, it is the `ListViewItem` whose Tag, type, version and profile feed the new rows. In `GetNachrichtenIDs` it is the result array. In three places it is the `TreeListViewItem` that becomes the "Transaktion" root of `tlvEdifactStruktur`. In the illegal-character report it is an `int` offset into `tbFehler`. A reader has to work out the type and meaning again at each use, and that is the whole problem. Nothing is broken at runtime.

I'll give each one a name that says what it holds: `alteNachrichten` for the saved old messages, `profilEintrag` for the profile list entry, `ids` for the ID array, `transaktionItem` for the tree root, and `fehlerAnfang` for where the error block starts. German names fit the nearby identifiers (`objektZuordnungen`, `FehlerZeichen`, `Nachricht`). I'm only renaming. I could pull the three near-identical blocks that build the transaction root into a helper, or tidy the array growth with `Array.Copy`, but that changes structure and mixes behaviour risk into a readability change. It stays a separate task. The same goes for the copy loop writing through `Nachricht` rather than `nachricht`. That is probably a property over the field, but I'm not touching its semantics here.

The main risk with renaming C# locals is name clashes. The two blocks that build `transaktionItem` near the `NachrichtErzeugen()` calls sit in sibling scopes, so sharing a name is legal. I still need to check that no enclosing scope already declares `transaktionItem`, because C# rejects a nested local that reuses an outer one. Likewise I need to check that `ids`, `profilEintrag`, `alteNachrichten` and `fehlerAnfang` don't clash with other locals or parameters in their methods. I should also make sure none of them hides a field of the form, since that would compile but confuse. Each rename must catch every use. In the `tbFehler` case, both arguments of `Select` depend on the offset. If one of them were missed, the code would fail to compile or, worse, pick up another `temp` still in scope.

Nothing else should have to change. These are locals, so no callers, designer code or public members depend on the names. Other modules are getting the same kind of rename of `tmp`/`temp` locals. This file just needs to follow the same pattern.

Since the behaviour must stay the same, the checks are about equivalence. `GetNachrichtenIDs` should still return an empty array for an empty list. The first row should always get its Tag, and each later row should get its Tag only when it differs from the row before, so Tags "A","A","B" still give "A","","B" as the comment says. Growing `nachricht` should keep the old entries in their places, with the new slots left null. The profile loop should still add one row for each entry of `objektZuordnungen`, taking type, version and profile from sub-items 2, 3 and 4. The error log should still color the final "Zeichen" block red, from the old text length to the end.

In practice the first check is a clean build, because that catches missed or clashing names. After that I'd run through loading a transaction and generating a message, and through a file with characters that can't be replaced, to see the structure tree and the red error section look the same as before.